The VI source-model nodes, such as CloseTreeItem and its siblings, register their XML parser factories against the raw namespace constants. They also rely on ambiguous short names for the DFIR builder helper and Terminal types. Saved elements should parse through the VI schema's parsable namespace, and the signatures should resolve unambiguously so the nodes keep loading and compiling.

Today CloseTreeItem's `Create` factory carries an `XmlParserFactoryMethod` attribute keyed to `Namespaces.VI`. Its `BuildDfirNode` override takes a bare `IPluginNodeDfirBuilderHelper`. Sibling nodes such as CloseWindow, ClearData, CloseFile and TimestampDecrement have the same pattern, and TimestampDecrement even uses `Namespaces.VINamespace`. So the parser registration is not consistent. I want every factory registered under `VirtualInstrumentNamespaceSchema.ParsableNamespaceName`, so all of them share the single name the schema exposes for parsing. Where the helper interface name is probably ambiguous or about to be, I will fully qualify it as `NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper` rather than add or reorder usings. That choice keeps each edit local.

`XmlElementName` still uses `Namespaces.VI`. I am leaving it, on the assumption that the parsable name resolves to the same namespace. That assumption needs a check, because any mismatch would stop saved files from round-tripping. The other nodes get the same edits. In some files `Terminal` becomes `NationalInstruments.SourceModel.Terminal`, and I drop unused `NationalInstruments.Collections` usings. A test should load a saved CloseTreeItem element and confirm the factory is hit, then build its DFIR node.